An MQTT import configured with Secure = true but without a CA or client certificate file currently connects to the broker in clear text. The user has asked for encryption, so the connection should open with a TLS handshake even when no certificate files are given. Otherwise traffic can go unencrypted without anyone noticing, and brokers that only accept TLS refuse the connection.

When the MQTT client is built today, the code loads the CA and client certificates only if their files are configured. If both end up null, it creates an MqttClient with secure set to false and MqttSslProtocols.None. That check never reads connectionInfo.Secure. So a configuration that sets Secure but relies on default trust instead of certificate files quietly becomes a plain connection. The fix is to add !connectionInfo.Secure to that condition, so the plain branch is taken only when there are no certificate files and Secure is off. I update the comment to say the same. Every other combination is left to the existing TLS branch, and I still need to check that this branch copes with both certificates being null. I prefer this to requiring certificate files whenever Secure is set, because trusting the default store is a valid setup.

The test puts a TcpListener on loopback with an ephemeral port where the broker would be. It builds the import solder with Secure = true and no certificate files, starts the bus, and polls Pending for up to 200 rounds of 50 ms. It then accepts the connection and reads one byte with a 5000 ms timeout. That byte must be 0x16, the TLS handshake record type, and not 0x10, an MQTT CONNECT in clear text. The finally block stops both the listener and the bus.